The client test suite that runs against the stub server has grown tests that mostly check how the server refuses bad input. They cover foreign or unknown device ids on rename and delete, bogus or self-issued friend tokens, unknown friend ids, unknown tariffs, and other accounts' payments. They pin exact Russian error texts and status codes from the stub. That ties the client suite to server wording and to rejection rules the client does not own. The suite should keep to what the client does on its own happy paths, so that server-side changes no longer break it.

Two tests in AccountApiTests are really checks of the stub server's refusal rules. The first builds two accounts and tries to rename the other account's device, and also id 99999. It expects an HttpRequestException with HttpStatusCode.NotFound and the message "Устройство не найдено", then checks that the other device is still named "Чужой". The second redeems the token "nope" and expects "Ссылка недействительна". It also redeems an account's own token, calls SetupFriend with "99999", and checks that the friend list stays empty. Neither asserts anything the client computes. They only confirm that ApiClient passes on what the server says. The message text and status code belong to the server.

I'm removing both tests rather than loosening them to a bare Assert.ThrowsAsync. A looser check would still fix which inputs the server must reject, and that is still server policy. With them gone, HttpStatusCode is no longer used here, so the System.Net using goes too. Other files need the same pass. In SubscriptionTests, the test about canceled, unknown and other accounts' payments asserts "Тариф не найден" and cross-account rejection, so it goes. In the log-upload tests, the manual-upload test drops the null-comment upload and keeps only the commented one. The stub's own refusal handlers probably become unused and need a look.

What must stay pinned is the positive behaviour next to these tests. A redeemed friend token gives a linked pending friend until setup. Setup friends list in name order with their limits and are not pending. Payment history returns the succeeded entry with amount and title. A manual upload stores exactly one entry with its comment, a positive size, reason "manual" and the right account id. I'll run the remaining suite to make sure DeviceAsync and the shared StubServer fixture still serve those tests unchanged.